The upgrade station prefab's material setup searches the hierarchy for its mesh renderer twice, then darkens the emission by reading the material back off the renderer. The material should be fully configured with emission black before being assigned, with a single renderer lookup, so the setup is clearer.

Right now the UpgradeStation setup calls GetComponentInChildren<MeshRenderer>(true) once to assign "UpgradeStation_mat" as sharedMaterial. It then calls it again and sets _EmissionColor to Color.black on whatever sharedMaterial comes back. That probably ends up on the same material. Still, it walks the children twice and relies on the second search finding the same renderer and on the read-back returning the material just assigned. It also hides what is being edited: the asset from Material(), not something owned by the renderer.

I'll hold the result of Material("UpgradeStation_mat") in a local, set the emission colour on it, then assign it to the renderer once. That is simpler than caching the renderer and keeping the read-back. I keep the comment about the Standard shader's keyword staying off. Material probably hands back a shared instance, so the colour change affects every user of that material either way; I'm not changing that. A test should check that the first child MeshRenderer of the upgrader ends up with that material and that its _EmissionColor is black.